LongNamesHash.dat is not always closed when saving or loading goes wrong. If writing or reading throws partway, the file handle stays open, so the file can stay locked and a later save or load in the same session fails. The file should be released on every path, success or failure, and the saved format and loading behaviour should stay exactly as they are.

The save method opens LongNamesHash.dat with FileMode.Create and wraps it in a BinaryWriter. It writes an Int32 count and then each key and value as length-prefixed strings, and calls Close at the end. LoadLongNamesHash returns early if there is nothing to read. Otherwise it opens the file with a BinaryReader, reads the count and the pairs into LongNamesHash, and then closes the reader. Both methods reach Close only on the normal path. An exception stops that. A truncated file makes ReadString throw, and a duplicate key makes Add throw. In either case the stream is left open until finalization, and the open handle probably blocks the next File.Open on the same path.

I'll wrap the reader and the writer in using blocks, so disposal runs on every exit path. That is lighter than a try/finally and matches the pattern used for the other data files in this set. The byte layout and the order of reads and writes stay the same, so files already on disk still load. Exceptions still propagate as before. I am only fixing the release of the handle, not adding error handling. A test should write a short, cut-off LongNamesHash.dat and check that a load attempt fails. It should then check that a save can replace the file and that the new file loads back correctly.